The game-state text that tests read lists shown screens, but it never mentions the high-score banner animation or the charger blast when they come into view. Tests therefore cannot check that either appears. Both should be reported the same way other shown screens are.

In Scenes, the `screens` set holds the names of objects that are shown by moving them into view. The state dump probably walks that set to decide which screen lines to print. The fixture builds `HscoreAnim` under the `HighScore` banner and builds `ChargerBlast` with its own Animator, but it never adds either name to `screens`. Whenever they slide in, the state stays silent about them. I could give them a special branch in `GamePlayer.State`, like the new one for effects. The set is already the registry for "things that appear by moving", though, so registering both names there is the smaller and more consistent fix.

These two are banners rather than full screens, and they may not move to exactly `CONTROLLER.SHOWPOS`. For that reason I'm loosening the summary comment on `screens` to say "screens and banners" moved into view. I still need to check that the shown-test in the state code actually matches where these banners end up. A test should beat the high score and expect an `HscoreAnim` line. Another should fill the charge and expect a `ChargerBlast` line, and that line should be gone once the banner has moved away.